Building an InfoGameState snapshot changes the live game. Any player whose name contains "#" gets renamed to "?????" in the running game itself, because the snapshot shares the players array and the PlayerInfo objects with the game. The snapshot should mask names only in its own copy and leave the game's players unchanged.

The InfoGameState constructor takes gs.playersOrderInfo by reference. It then loops over the players and sets name to "?????" for any name that contains "#". Both the array and each PlayerInfo are the game's own objects, so the mask writes straight into the live GameState. After that, the real player reads "?????" everywhere in the game, and any later snapshot or save carries the masked name too.

I clone the array so the snapshot has its own slots. An array clone is shallow, though, and the elements are still shared. So inside the "#" branch I replace that slot with a memberwise copy of the PlayerInfo before renaming it. Deep-copying every player would be the other choice, but only masked players need a private object. A shallow MemberwiseClone is enough because only name changes, and reference fields such as the gameState link stay shared, which is probably fine for a read-only snapshot. This needs a small copy() helper on PlayerInfo. A test should build an InfoGameState from a game that has a "#" player. It should check that the snapshot shows "?????" while gs.playersOrderInfo keeps the original name.